The ISV SDK's proxy DLL loader checks the proxy's signature through a helper (AuthenticDlls) that lives in the SDK itself. Signature trust checks should go through the project's shared Authenticode security library, so there is one verification implementation and the loader stays consistent with the other services.

Today the loader finds the proxy DLL and throws FileNotFoundException with Dll_not_found_exception if it is missing. It then calls AuthenticDlls.VerifyFileTrust(proxyPath) and throws AuthenticationException with Signature_not_trusted_exception when that returns false. The verifier it calls sits apart from the Intel.EVLEVIA.Security.Authenticode library that other components already import. I want this file to import that namespace and call Authenticode.VerifyFileTrust directly. Keeping a local wrapper, or aliasing it as another file does, would keep two names for one check. The thrown exceptions and messages do not change.

Other files still call the old AuthenticDlls name. One of them probably gets a using-alias that points AuthenticDlls at Authenticode.Authenticode, so its call sites keep compiling. Another drops an unused FileCertInfo alias. In this file I need to make sure nothing else still refers to AuthenticDlls, and that the simple name Authenticode resolves to the class and not to the namespace. A test should pin down that a proxy DLL whose signature is not trusted still raises AuthenticationException, and that a properly signed one loads.